The motor module has three related bugs. When a new validation result has no adjusted rated power, the stored value from an earlier validation stays and is read back as if it belonged to the new result. When DMM links are removed, the partner device's first logical connection of any kind gets disconnected, which may not be the DMM link at all. And applying updated articles with no entry for this device passes a null on and crashes. The module should drop stale adjusted power, disconnect only the DMM link, and ignore article lists that don't concern it.

When storing a validation result, the other optional values are each either set or removed, so stale numbers don't survive. The adjusted rated power is the exception: it is only written when `AdjustedRatedPower.HasValue`. A missing value leaves the old entry in place, and it is read back next to the new result. That is inconsistent and misleading. I'll match the pattern the neighbouring code already uses: add either a `SetValue` or a `PersistentStorageChange.Remove` for `PersistencyId_AdjustedRatedPower`, and update the comment to match. A test should store a result that has a power value, then one without, and check that nothing is read back for the second.

`RemoveDMMLogicalConnectionsInTransaction` looks up the target of our first DMM connection and calls `GetLogicalConnections().FirstOrDefault()?.Disconnect()` on that partner. The doc comment admits it just assumes the first connection is the DMM link. If the partner has other logical connections, we could cut an unrelated one and leave the real DMM link dangling. `GetLogicalConnections` takes a type guid, so I'll filter by `LogicalConnectionGuids.DoubleMotorModuleConnection` and keep the `FirstOrDefault()?` null tolerance. That is narrower than trying to match by target id and reuses an existing overload. A test should give the partner a non-DMM logical connection that is ordered first, then confirm it survives while the DMM link is dropped.

`SetUpdatedArticles` checks only that the list is non-empty. It then forwards `FirstOrDefault(x => x.DeviceId == Id)!`, so a list with entries for other devices sends a null into `SetUpdatedArticlesInTransaction`, which dereferences it. I'll look up the matching entry first and call the transaction only when it is non-null. The null-forgiving operator goes away and the doc comment now says nothing changes in that case. The `SizerCommand` is probably still created and dispatched even when there is no match. I should check whether executing an empty repair command has side effects such as an undo entry. If it does, the lookup belongs outside the command.

The line module has the same shape. Its `SetUpdatedArticlesInTransaction` gets an early return on a null `updatedDeviceArticles`, a guard at the receiving end for the same case. Tests for this file should cover a null list, an empty list, a list whose only entries are for other device ids (no exception, articles unchanged), and a list with a matching entry (applied as before).